Every call to ImageBitmapSource leaks GDI+ bitmaps. The temporary Bitmap copy is never disposed, and in debug mode neither is the image drawn by DrawResultFace. Frequent preview refreshes therefore pile up unmanaged memory and handles. Each call should release every intermediate image once the BitmapSource exists.

Today ImageBitmapSource builds a new Bitmap from either the captured Image or, when debug is true, from the image returned by _faceDetectorResult.DrawResultFace(_drawDebugText, mirror). It converts that bitmap with ToBitmapSource and returns it, disposing nothing. In debug mode two GDI+ objects are created per call: the drawn face image and the copy of it. Both are dropped for the finalizer. This probably runs for every preview frame, so the handles add up quickly.

I'll wrap both in using blocks. The drawn image is held in a nullable local that stays null when debug is false, because the captured Image is owned by this object and must not be disposed. The copy is built from the drawn image or, failing that, from Image. A using block on a null reference is fine. This assumes ToBitmapSource produces an independent copy that does not rely on the Bitmap staying alive, which still needs a check. A test should call the method repeatedly in both modes and confirm that the returned sources stay valid and that the Image property stays usable afterward.